Turning sound off in Settings has no effect on the card sounds today: dealing, flipping, placing, foundation and waste-to-stack sounds keep playing. Those sounds should follow the Sound setting, silent when it is off and audible when it is back on, because otherwise the setting misleads players.

Right now the settings panel gets its own fresh AudioMixer named "Main Mixer". The card AudioSources have no output group at all: the one on the Audio object and the Foundation source on each pile prefab. So whatever the Sound toggle does to that mixer never reaches them. The fix is to build one mixer when the scene is set up and give it to the settings panel. The card sources then go out through a "Sound Effects" group on that mixer, and the background music through a "Music" group. I could instead have the settings code mute each AudioSource directly. But routing through the mixer is what settings.mixer already points to, and it keeps music and effects separate.

Both card paths have to change, the Audio object and the pile prefab used for foundations. Missing either one leaves some sound still playing. In the panels test, after the existing checks that each card sound plays, I toggle Sound twice through Settings → Sound → Close and wait. Then I tap Stack again and check that the last "[Audio] Audio plays" line ends in " (silent)" only when sound is off. Starting with off also makes sure that turning sound back on really restores it.